In SimGyro's debug logging, the local string that records whether the input part was found is named `failed`. It holds "Found:" just as often as "Not Found:", so the name misleads anyone reading or maintaining the code. It should get a descriptive name. Behaviour and log output must stay exactly the same.

When `debug == 1`, the gyro builds a string called `failed`. It sets it to "Found:" if `controllingPart1` is non-null and to "Not Found:" otherwise, then puts it into the Debug.Log line after "Input: ". The name `failed` suggests a failure flag, but the variable really holds the lookup status of the first input. I'm renaming it to `inputStatus`, which says what it holds.

This is only a rename. The branches, the literal strings and the order of the log message stay as they are, so the log text should come out identical. The variable is local to this debug block, so nothing outside it is affected. The same unclear-name cleanup is probably worth doing in the neighbouring sim and physics classes as well, such as SimReceiver's `f1` and PhysicsProp's `tPos2`. No new test is needed beyond confirming that it compiles. If a test is added, it should check that the gyro debug line still reads "Found:" or "Not Found:" in the same position.